NavPageToctWICCategory's WICCategory property refers to the bare WICCategory type. That no longer points clearly at the configuration lookup category now that lookup types are grouped under a Lookup namespace. The property should use the lookup category type, matching the other model classes that resolve categories from configuration.

Right now the backing field m_WICCategory, the WICCategory property and its setter parameter are all typed as plain WICCategory. The getter fills the field from Configuration.Current.WICCategories using Single when WICCategoryID is nonzero and nothing is cached yet. Other model classes are moving their lookup-backed properties to Lookup-qualified types: AdjunctDetail's WICCategory, Alert's SystemAlert, Phone's Type and Individual's OnlineApplicantStatus. Left unqualified here, the name probably either fails to resolve or clashes with another WICCategory type. I'll qualify the field, the property and the setter parameter as Lookup.WICCategory, and I won't rename or restructure anything.

The behaviour stays as it is. A WICCategoryID of 0 still means no category. A nonzero ID missing from configuration still makes Single throw. Assigning Nothing still throws a NullReferenceException in the setter, because it reads m_WICCategory.ID. Callers that pass or read this property probably need a look so they use the lookup type too. A test should check that a nonzero ID resolves to the matching configured Lookup.WICCategory, and that ID 0 returns Nothing.